When a player re-places their previous bets in Bau Cua, the displayed balance drops by only one bet's money. The bet count is ignored, and earlier doors in the same re-bet are forgotten. The shown balance should fall by the full amount re-bet across all doors. Hilo has the same fault.

In the re-bet path, BauCuaGameState loops over betFastController.ListBettingInfo. For each entry it calls sendBetToServer with money, door and count. It then reads the server-held "money" variable from sfs.MySelf and passes that value minus bettingInfoEntity.money to hiloGameController.updateMoneyUserMe. There are two mistakes. The subtraction drops the count, even though the server is told to apply count bets. And because each pass starts again from the same server value, every update overwrites the one before, so only the last door's single bet ever shows.

I'll keep a long running total of money times count before the loop and subtract that total from the server value on each pass. The last update then reflects everything re-bet. A test should re-bet several doors with counts above one and check that the shown balance equals the starting balance minus the sum of money times count. HiloGameState has the identical loop and needs the same fix.